On the unit 3 settings form, the SampleRate, AnswerMode, TimeZone2 and NumberOfMessages dropdowns record a change through ValueChanged whenever their text changes, not when the user actually picks a different entry. Text can change when the list is filled or reset, or while text is being typed. A form can then look modified when nothing meaningful was chosen. These combos should mark the form changed only when the selection actually changes, matching the other unit and customer forms.

In this form's designer code, SampleRateCombo, AnswerModeCombo, TimeZone2Combo and NumberOfMessagesCombo all route TextChanged into ValueChanged. TextChanged on a ComboBox fires for more than a user selection. It can fire when items are loaded, when code sets the text, and per keystroke if the combo is editable. I don't know the DropDownStyle of these controls here, so that last case still needs a check. Either way, ValueChanged, which presumably flags the form as dirty, can be triggered spuriously.

The fix is to wire these same four combos to SelectedIndexChanged instead. The same swap is happening on the unit 1, unit 2 and customer forms. That keeps behaviour consistent across forms and ties "changed" to an actual choice. I'm not adding a guard inside ValueChanged. The handler is shared with other controls, and a guard there would need to know which control raised the event and why, whereas picking the right event is local and declarative.

There are edge cases. Programmatic assignment of SelectedItem or SelectedIndex still raises SelectedIndexChanged. So load code that sets the initial selection probably still triggers ValueChanged, and I should look at how loading suppresses that today. If any of these combos allow free-typed values, typed text that doesn't match an item would no longer be recorded. I need to confirm that they are dropdown lists. A test should pin two things. Selecting a different item marks the form changed. Merely repopulating the list or reloading saved settings does not.